The skin builder form still depends on VB.NET compiler-services helpers from Microsoft.VisualBasic.CompilerServices. It uses them for empty-filename checks after the open dialog and for turning colours and layout values into strings when it builds the encoded skin string. This is C# code, and those helpers make it harder to read and tie it to VB runtime internals for no real gain. I want these spots written in ordinary C#. The skin output and the dialog behaviour must stay exactly as they are.

At present, two dialog handlers call Open1.ShowDialog() and then test Operators.CompareString(Open1.FileName, "", false) == 0. If the result is an empty name, they reset MenuStrip1 or Panel1 to defaultMenuImage. The save routine builds one pipe-separated string from TextBox1, TextBox2, four ToArgb() colour values, three BackgroundImageLayout enums cast to int, and the bitmask. Each numeric value goes through Conversions.ToString, and the result is UTF-8 encoded, base64'd and followed by "!+". These are the only uses of the CompilerServices namespace in the lines I'm touching, so once they're replaced I can drop that using. The plain Microsoft.VisualBasic using stays, because something else probably still needs it; I'll check before thinking about removing it.

For the filename test, a plain == "" comparison does the job. CompareString with the text-compare flag off is an ordinal comparison, and it treats null as equal to "". FileName was set to "" just before the dialog and should come back as a string, not null, but that null case is the one difference worth knowing about. For the numbers, I'll let C# string concatenation convert the ints. Conversions.ToString of an Integer and the int's own ToString can in principle differ in culture handling, for example the negative sign. That matters here because ToArgb() values are usually negative. I want the output to match under the cultures we care about, and that is what a test has to check.

A test should build the skin string from a fixed set of colours and layouts, including a negative ARGB value, and compare its decoded payload with what the current code produces. It should also confirm that cancelling the dialog still falls back to defaultMenuImage.